Rasters opened from ESRI ASCII grid files are not usable yet. Opening an existing grid should take cols, rows, lower-left position, cell size and NODATA value from its six-line header and work out the extent. The grid should then be usable under its own name in map algebra.

Null results, such as a raster plus a null number, crash while the unit fields are still empty. They should keep the source map's unit. A raster's unit text also comes out wrong because the category and unit codes are swapped in one place.

Printing or disposing a raster should work without treating it as a plain value.

The RASTER constructor already calls header.ReadHeather(path) for an existing file before it sets Filepath. The header class has the fields it needs (Cols, Raws, XMin, YMin, CellSizeX/Y, DefualtNoData, SetCenterAsCorner) and an Extent method. I am putting the header reader there. It takes the first six lines, splits each on spaces or tabs, and parses the value with the invariant culture so a comma-decimal locale does not misread "2.5". It matches the key case-insensitively, because files write both "NODATA_value" and "nodata_value". It returns early when ignorFlieheader is set. For xllcenter and yllcenter I keep the value as the corner and set SetCenterAsCorner, rather than shifting by half a cell, because that flag already exists to say how to read XMin and YMin. The extent then comes from XMin + Cols * CellSizeX and YMin + Raws * CellSizeY.

Reading the header is not enough for map algebra. RASTERcal and FORMULA build expressions that hold only the raster's name, and RUN evaluates them in its own interpreter. So the constructor also stores the name and registers name and path with RUN. I could instead pass full paths into the expressions, but that would touch every operator, and registering once at construction also covers result maps. Result maps are created through the same constructor on a file RUN wrote, so they are registered too.

The null-result operators currently crash. They build a new RASTER and cast raster.UnitCat and raster._Unit to byte, and both start as null, so any raster whose unit was never set throws there. The Unit setter casts UnitCat the same way. The simplest fix is to start _Unit, UnitCat and RASTERType at 0, meaning no unit and no type. The getter already treats 0 like null and returns "UNKOWN", so display is unchanged. With that in place, the comments warning about the throwing casts go away.

The constructor path that takes a type and unit codes calls UNIT.TEXT(unit, unitcat). The Unit getter calls it with the category first, so the header's unit text is looked up with the arguments swapped. I am making it category first to match the getter.

Next, the VARIBLES helpers. Memo registration now accepts any IDisposable and stores a VALUE only when the object is one. So Dispose can remove the raster itself instead of converting it to VALUE, and ToString can look up the stored variable by the raster directly. I am wrapping that lookup in Convert.ToString because the stored entry can be null, and calling ToString() on it would throw. The null branch of registration passes a null that now matches more than one SaveVariable overload, so I cast it to string to pick the intended one. I still need to check that the other callers of Add and Remove compile against the widened signatures.

Tests should pin down a header using xllcenter with a non-integer cell size and a non-default NODATA, asserting the corner, the center flag and the computed XMax and YMax. They should check that operator results land in distinct files with the expected cells, NODATA preserved, and that a result can feed the next operation. They should also check that a raster plus a null number yields a null raster that keeps the unit set on its source.